The Windows login and Windows token endpoints never prompt the client for Windows credentials. Requests without credentials reach the actions as anonymous users instead of receiving a Negotiate challenge, so integrated Windows sign-in cannot complete. Both endpoints should require Windows authentication.

Both LoginByWindows and GetTokenByWindows carry an Authorize attribute naming a Windows authentication scheme. Each also carries AllowAnonymous, which makes the authorization step succeed without an authenticated user. The scheme named in Authorize may still populate the user when credentials happen to be sent. But nothing ever issues the 401 challenge that makes a browser or HttpClient start the Negotiate handshake, and a first request never includes those credentials. The fix is to remove AllowAnonymous from both actions and leave the Authorize attributes as they are. Adding a custom policy or calling ChallengeAsync inside the actions would duplicate what the framework already does.

Once this is in place, unauthenticated calls stop reaching the action bodies. Any branch in them that handles a missing identity, probably including the useBadRequest path in GetTokenByWindows, needs a look to see whether it is still reachable. Tests should check two things for both routes. An anonymous request gets a 401 with a Negotiate challenge. An authenticated Windows request still reaches the action and gets the expected result.